The Read method that restores the object type filter uses the opaque locals val1 and val2. That makes the deserialization path hard to follow for anyone checking how stored filter bits are restored. The code should use descriptive names while behaving exactly as it does now.

In Read, after the GroupByLayer and GroupByType flags, the code seeds an Int32 with Convert.ToInt32(GH_GeometryPipeline.TotalFilter). It then calls reader.TryGetInt32("TypeFilter", ...). On success it converts the value to UInt32 and assigns it, cast to ObjectType, through the TypeFilter setter. The existing comment says the setter masks the bits to TotalFilter and reapplies the Brep/Surface/Extrusion coupling. The only problem is readability: val1 and val2 say nothing about what they hold. I'm renaming them to typeFilter and typeBits, which tells the reader which is the raw stored value and which is the bit pattern.

I'm deliberately not restructuring the conversion or touching the setter. Both locals are local to Read, so nothing else needs to change. Convert.ToUInt32 still throws on a negative stored value, just as before. A round-trip test should check that a written TypeFilter reads back identically, and that a missing key leaves the current filter untouched.